Reporting sessions are not kept on the device. Saving a session does nothing, and loading one returns a promise that never settles. Saved sessions should be written to persistent storage, listed in the session index, and loadable again so reports survive an app restart.

Today the load method builds a Promise<SessionData> whose resolver body is empty, so callers waiting on it hang forever. The save method only logs and returns on a null session; a real session is silently dropped. I plan to use the existing m_FileIO under PERSISTENT_FOLDER_NAME, with the session id as the file name. On load I read that file into a fresh SessionData through SetSerializedData. That call takes m_Threading and returns a promise, so I fulfill the outer promise in its Then rather than right away. On save I write GetSerializedData() and then call m_SessionList.Add(id, true) so the index file is rewritten.

Add skips ids it already holds, so saving the same session twice leaves one entry. The Unity ReadFile gives null for a missing file, so I still need to check how SetSerializedData handles null. I also need to check what happens when that promise rejects, since nothing passes a failure on to the caller. Tests should cover a save-then-load round trip, a single index entry after repeated saves, and a null session writing nothing.